The API layer no longer builds cleanly: the TrustedBillings calls for customer data and item data ask for a content type the connection's ContentType enum probably no longer offers, and the file imports an unneeded exceptions namespace. Both calls should compile and keep working.

Both the GPATrustedBillingCustomerDataResp and GPATrustedBillingsGetItemDataResp requests go through GPAConnectionNormal.Instance.CallApiAsync as GET calls with ContentType.JSON_WITHOUT_CHARSET. Other API files are being aligned on ContentType.JSON and HttpMethod.GET, so the charset-less member is probably gone or being retired. I will use ContentType.JSON for both calls rather than add the member back, because that matches every other call site. The using for ValleVia.Exceptions.Normal also goes, since nothing in this file seems to rely on it.

The catch is that JSON may send a charset in the Content-Type header where the old value did not. Since these are GET calls, this probably makes little difference, but I still need to check that the billing endpoints accept it. A test should confirm that both methods build and still return a successful response for valid input.